The background settings page no longer builds once the shared Lib namespaces are dropped from the project. It relies on imported helpers for translation, UI dispatch and value-to-string conversion, and on a save routine it does not define itself. Both "保存" and "应用并重启" need to keep working: they must store the chosen screen, its name and the horizontal/vertical orientation with the rest of the lock settings, in the same encrypted local file the app reads back at startup. The other settings pages are moving to the same self-contained form, so this page should match them.

Right now the page imports a long list of Lib namespaces (Comp, Config, Base, UI, Device, Media, Helper, Frame, Img and more) and an AppConfig alias. Its code calls trans, ValStr, do_ui and begin_do_ui as bare names. They cover the constructor's translation of gridroot, the AR sign group, the play-content and style combos, the tooltip of cb_3d_showborder, the "保存失败！" message, the folder and background dialog titles, the opacity refresh, the screen-list refresh and the style-dependent visibility toggle. Once those namespaces are gone, none of these names resolve. The save handlers also call a save routine that has no body on this page.

The other settings pages are being changed the same way. Two of them swap DalmeroLang for PepeLang, the third already uses PepeLang, and each gets its own small save that serialises its DataContext with Newtonsoft and writes the encrypted string through get_enc_data_str to a GlobalInfo path. I'll follow that pattern instead of inventing a new shared helper or keeping a base class alive. That way every page reads alike and the files are written the way LocalCfgGetter.Save writes them, which is what GetCfg_* expects when it reads them back. For the helpers I'll name the owners explicitly: PepeLang.trans for text, and StaticTool.ValStr, StaticTool.do_ui and StaticTool.begin_do_ui for the rest. Behaviour stays the same; only the names are qualified. I'll keep the Lib.Model and PhotoApp.PhoHistClient imports, since AppLockInfo and the screen history still come from there.

This page differs from its siblings in one way. Not everything here is bound. The screen combo cb_screen_lst and the orientation radio rb_epho_hor are set by hand, so before serialising I have to copy them into the AppLockInfo taken from the DataContext. screenhist_ishor becomes true only when rb_epho_hor.IsChecked is exactly true, so an unset radio counts as vertical. screenhist_idx and screenhist_name are copied only when SelectedIndex is zero or more. With no selection, the previously stored screen is kept rather than replaced by a -1 and an empty name. The name goes through StaticTool.ValStr so a null item turns into a string safely.

The save takes an is_save_btn flag because "保存" and "应用并重启" both call it. For now the two paths save identically, and I'll say so in the doc comment so nobody expects different handling. Any write or serialisation failure is caught, logged with Loger.error, and returned as false, which the caller turns into the translated "保存失败！" box. The copying from the controls into dataobj happens before the try block. A missing or wrong-typed DataContext would therefore throw rather than return false, so I want to check that the DataContext is always an AppLockInfo by the time either button can be pressed.

Other pages spell out System.IO.File. Here I'd use File directly, since the page already aliases Path to System.IO.Path. I need to confirm a System.IO import is really present so File resolves, and also that GlobalInfo, Loger, MessageBoxExt, FolderSelectDialog and get_enc_data_str are reachable without the removed namespaces. The pages not visible here presumably need the same DalmeroLang-to-PepeLang and helper qualification treatment.

A test should pin these down. Saving with a selected screen and horizontal orientation should write a file at GlobalInfo.file_localset_lock that decrypts and deserialises back to an AppLockInfo with matching screenhist_idx, screenhist_name and screenhist_ishor. Saving with no screen selected should keep the earlier index and name. A write into an unwritable location should return false instead of throwing. Both button paths should produce the same file contents.